The transport data validation accepts records where the compression or encryption details are missing. Such incomplete data gets past the check and only fails later, or produces a wrong request. Validation should reject these cases with clear German error messages. Separately, the wrapper that completes TransformedData files declares iso-8859-1 although the file is read and written as UTF-8. The declared encoding should match the actual encoding.

The transport data validation returns false with a message for each missing field it checks, then returns true. Nothing in it looks at transportDaten.Kompression or transportDaten.Verschluesselung. A null in either passes and probably causes a null reference or a malformed header later, when the request is built. I'll add two more null checks in the same style just before the final return true. They set err to "Die Kompressionsdaten wurden nicht angegeben!" and "Die Verschlüsselungsdaten wurden nicht angegeben!" and return false. A parallel validation in the other namespace variant has the same gap and needs the identical checks so both behave alike. Tests should pass a TransportDaten with each property null in turn, assert false and the exact message, and assert that a fully populated object still returns true.

In VervollStaendigeTransformedData, the content is read with the default UTF-8 StreamReader and written with the default StreamWriter, but the prepended header says iso-8859-1. Umlauts stored as UTF-8 bytes would then be misdecoded by any parser that honours the declaration. Switching the stream encoding to Latin-1 would also remove the contradiction, but the data already arrives as UTF-8, so I'll make the header declare utf-8 and update the summary comment to match. A test should round-trip a fragment containing non-ASCII characters and check that they survive deserialization into TransformedMessages.